The ScheduledPage test helper creates a workflow that is always named 'Timetable'. Each run adds another row with that same name, so tests that look up or depend on workflow names can collide. Each created workflow should get a distinct name so tests stay isolated and repeatable.

ScheduledPage builds a page object with a name from Unique("wf030"). It then inserts a WORKFLOW row with the literal name 'Timetable', hourly and active both set to 1, and adds an 'End' task and a 'Plan' task that carries the timetable parameter. The page object already gets a unique name, but the workflow does not. Repeated runs, or several tests calling the helper against a shared database, therefore leave many active hourly workflows all called 'Timetable'. Any lookup by name, or any uniqueness rule on the name, would become ambiguous.

I'll pass the name as a parameter, @n, built with Unique("Timetable"), the same way the page name is built. The value goes through NewId's parameter list, like @w and @p do in the task inserts, so nothing is spliced into the SQL text. The later inserts use the returned wf id, so they stay as they are. A test should be able to call the helper twice and get two workflows whose names differ.